The rule cache handler matches entity changes against `ChangeType.Created`, `ChangeType.Updated` and `ChangeType.Deleted`. Other code uses different names for the same enum members, such as Added/Modified, DELETED and Remove. These spellings are inconsistent. Every consumer should use one agreed spelling: Add, Update, Delete.

This handler switches on `e.ChangeInfo.ChangeType` and has three cases. On `Created` it rereads the `SystemRule` from the repository through `WorkDisabled` and adds it to `_ruleCache`. On `Updated` it rereads the rule and calls `UpdateRule` with its `ToRuleContainer()` form. On `Deleted` it needs only the entity ID. Across the codebase the same enum shows up as Created/Added, Updated/Modified, Deleted/DELETED and even Remove. The transaction repository, the source of every change, is moving to Add/Update/Delete, so each consumer has to match those exact members.

The switch therefore moves to `ChangeType.Add`, `Update` and `Delete`, and each case body stays the same. I could add aliases to the enum instead, but that would keep the inconsistency alive. The validation cache, monitoring, custom property definition cache, cloud trigger and licensing switches and the status check need the same rename, and other consumers probably do too. A test should check that all three change kinds reach the rule cache.